Models never appear for presentation entities. The model-view processing step reads the entity's model view and then does nothing with it, so no model instance is spawned. Even when one exists, it does not follow its entity's scene transform. Entities should show a model standing where they are, so that things like level-of-detail changes driven by camera distance can work.

Right now `ProcessModelView` fetches the pooled `ModelView` from the entity and stops there. Nothing spawns a model instance, and nothing keeps an existing one in line with the entity. The processor also has no constructor that takes the `EntityMap<Sim, Pres>`. It stores `mEntityMapper` and a cached `mProcessModelView` delegate, so I need a constructor that assigns both. Caching the delegate avoids allocating one per iteration.

The fix reads the entity's `PresentationEntityComponent.Transform`. If `ModelInstance` is null, it spawns the instance at that position and rotation. Otherwise it calls `SetPositionAndRotation` on the instance's transform each time. I'd rather do this than spawn once and parent the instance under the entity transform, because the explicit sync keeps the model instance separate from the entity's scene transform. It also probably lets later code tell the instance apart from the pooled object. Scale is left alone.

A test should spawn an entity, run frames, and check that a `ModelInstance` exists. It should then move the entity's scene transform and check that the instance follows. The LOD tests depend on exactly that.